The view tests for the trainer screens ask for more than the trainer screens are meant to deliver. One test expects a client slot to drive its locked, empty, in-progress and done markers and its task ticks from state and iteration counts. Another expects rename to prefill the name, take typed text and write it back. Both should go, along with the logic test of quest claim rewards, statistics and kicking. What should stay is one narrow guarantee: if the trainer info window hides while its name is being edited, the edit finishes exactly once and the input field closes.

Today this file has two tests that reach beyond the agreed scope. ClientMarkersFollowStateAndIterations builds a TrainerClientInfoView, sets its state to TrainerClientType.InProgress with iterationsGoal 2 and iterationsDone 5, and checks which marker and task objects are active. It is the only reason the file imports Logic.Trainers. TrainerRenameTypesIntoTheNameAndFinishesOnEndOrHide does two things. It checks that rename prefills "Bob", that typing "Robert" and deactivating the field updates trainerName and fires the finish callback, and that hiding mid-edit fires it again. The typing half pins text-entry behaviour that is no longer meant to be guaranteed. The hide half is the part worth keeping.

My plan is to delete the marker test and the Logic.Trainers import it needs, and to cut the rename test down to its hide case. I could have kept the typing steps and only loosened their asserts, but then the test would still depend on prefill and write-back. A smaller test says exactly what is promised. In the old flow, Show, rename clicked twice and Hide moved the finish count from 1 to 2. So two clicks do not finish the edit on their own; they leave it open. The new test relies on that. It asserts the InputHelper's InputField is active after the two clicks. After Hide it asserts the callback ran exactly once and the field is inactive. That rules out both a double finish and a hide that leaves the field open.

The same scope cut reaches other files. The core interface loses its statistics property. The logic test for claiming and kicking goes, and so do its CompleteQuest helper and imports. The README start test shrinks to the style-window and storage session. I still need to check that nothing else in the view tests uses TrainerClientType before I drop the import.